The scenario localization call in GameData picks its key through a double-negated null check, `!(debugScenario != null)`, which is hard to read. It should be rewritten as a direct null test. Behaviour must stay exactly the same: the scene name when there is no debug scenario, and the scenario's name key otherwise.

Right now the localization key is chosen with `(!(debugScenario != null)) ? sceneName : debugScenario.Name.Key`. When debugScenario is null, that evaluates to sceneName. When it is non-null, it evaluates to debugScenario.Name.Key. This matches the comment above it, but a reader has to untangle two negations to see it. The intent is to express the same branch as `debugScenario == null`. That reads in the opposite order to the comment but avoids the double negative.

The one subtlety is that debugScenario is probably a Unity object, so `==` and `!=` against null go through Unity's overloaded operators. Negating `!=` and using `==` should give identical results under that overload, so null and destroyed objects are treated as before. I won't rewrite it to `?.` or `is null`, because those bypass Unity's null semantics and could change behaviour. The later `debugScenario != null && variantFound != null` check stays as it is. A test only needs to confirm that both the null and non-null cases pass the same key to CoroutineLoadScenarioLocalization.